The CommonSDK class has spelling mistakes in identifiers and comments. The Unity player class name constant is misspelled, and the summary comment on Query says "Querices". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The private static field UNTIFY_CLASS holds "com.unity3d.player.UnityPlayer". It is used once, to build the static unityClass AndroidJavaClass, so it is a misspelling of "Unity". The XML summary on Query reads "Querices the players", which should be "Queries". The same kind of slip turns up in TargetPointer, where the local holding Vector3.Angle is named "angel". I am fixing these together as one pass of spelling corrections.

The field is private. Renaming it to UNITY_CLASS therefore only touches its declaration and the unityClass initializer in this file. The string value stays the same, so the Java class lookup and the initialization order of the static fields (unityClass, then activity, then sdkObj) do not change. It is still worth searching the project for any reflection or string reference to the old name, though that seems unlikely for a private static. No behaviour changes, so there is nothing new for a test to check. A compile and a smoke run on Android confirming the SDK bridge still starts up is enough.